When a multi-variable SNMP set is refused as a whole, for example because one of its variables is read-only, the client retries each variable on its own. Writable ones then get changed even though the set failed. A set must stay all or nothing: the agent's refusal has to reach the caller and nothing may change on the device. Only v1 gets should fall back to per-variable requests.

Today, when a request with more than one variable comes back with an error, the chunk loop in the Snmp client sends each variable on its own through RequestChunk with args.Clone(item). The comment says this is meant for v1 agents that refuse a whole request. The condition, though, is only chunk.Count > 1, so it also catches v2c requests and sets. For a set, that sends the writable variables alone, and the device ends up changed even though the original set failed. I'm narrowing the fallback to v1 args with a Get or GetNext type. A set, or any v2c request, then keeps the agent's error and changes nothing. I'm keeping the per-variable retry for v1 gets rather than removing it, because v1 agents reject the whole PDU on a single unknown OID, and the existing NoSuchName test depends on getting the other values back.

The test should send a v2c set with community "private" that pairs the writable sysLocation with the read-only sysDescr. It should assert the result error is NotWritable and that a fresh get of sysLocation returns the value it had before. Separately, I'm letting negative Retries mean no retry, so a resolver configured with 0 retries gets one try instead of the settings' default.